The serialization members of CareReceiverIdType and the sibling generated types take parameters named o and p, or g and j. These names say nothing, and they differ from the explicit ISerializable.GetObjectData, which uses info and context. The parameters should use the conventional names so the code reads clearly and stays consistent.

Right now CareReceiverIdType's protected virtual GetObjectData and its protected deserialization constructor take (SerializationInfo o, StreamingContext p). They pass o on to Serialization.writeObject and Serialization.readObject. The explicit ISerializable.GetObjectData beside them in the sibling types already uses info and context, so one file mixes two naming styles. The fix is only a rename to info and context, with the forwarded argument changed to info. Behaviour, attributes like HideFromJava and SecurityCritical, and signatures by type stay the same. I am renaming rather than adding comments, because the standard .NET names document themselves.

The same pattern runs through the other insurability core.v1 types (CommonInputType, CoverageType, EntitlementType, CommonOutputType, CareReceiverType, CareProviderType). It also shows up in the SAML metadata types, which use g and j. I change all of them together so the codebase stays uniform. Parameter names are not part of overload resolution or the binary contract, so callers are unaffected, except possibly any that use named arguments. That is probably none, since these members are protected.